Macro references take the element names they write and read from static name constants on the macro reference and macro parameter classes. The node base class now has an instance node name, so those names clash and no longer give one clear source for the XML tag. Macro references, and the parameters they carry, should use the same element names the loader maps back to classes. Saving and loading must agree on those names, and documents saved before this should still load with their parameters intact.

Today this class writes its start tag from MacroReference.NodeName. The parameter child elements come from gdml.Nodes.MacroParameter.NodeName, used in three places. Loading runs an XPath query built from that same string, once filtered by the parameterName attribute when the macro is known, and once unfiltered when it is not. With the new __Node base, NodeName is a virtual instance property holding a node's own name. A static constant of the same name on a derived node class either clashes with it or means something quite different. So the tag name needs to come from somewhere else.

The base now has a static helper, __Node.GetXmlElementName(Type). It returns the class's GDMLNodeNameAttribute, and otherwise the class name, which is what the loader maps back to a class. I'll call it with typeof(MacroReference) and typeof(MacroParameter) in every place. Declaring a new differently named constant on each class would work, but it would be a second naming rule that can drift away from the loader's. One caveat: typeof(MacroParameter) here resolves to the MacroParameter this file already creates without qualification. The old code named gdml.Nodes.MacroParameter explicitly. I need to check that the resolved class carries an attribute, or has a name, that gives the same tag as before. Otherwise older documents lose their parameters on load without any error. The interface list also has to name gdml.Nodes.V01_00._GeometryNodes explicitly, probably because the unqualified gdml.Nodes one is no longer the right one or has become ambiguous for this version.

The filtered query, the unfiltered query and the writer now all take the name from the same call, so saving and loading cannot disagree inside this class. The export path stays as it is: when gdmlSaver.IsExporting is set, nothing is written here. Other node classes that still read a static NodeName probably need the same treatment, and I should look for them.

A test should save a macro reference with several parameters and load it back. It should check that each parameter's value is matched by its parameterName, once with the macro resolved and once without. It should also load a small document that uses the element names as they were written before, to pin down that those names have not changed.